The input tables on the Lightswitch2 tab page, and the similar input, output and relay tables on the other device tab pages (Multicom, Multicom5, MusicControl4), lay out poorly. They fill their group boxes and size their rows from their contents. As a result the rows look cramped or uneven, and the layout shifts with the container instead of staying consistent. Each table should sit at a fixed position inside its group, with rows of a predictable, uniform height. The device pages should then look tidy and match one another.

Today tblInputs on this page is docked with DockStyle.Fill. It has AutoSize set and AutoSizeMode set to GrowAndShrink. All four of its rows use SizeType.AutoSize, so each row is as tall as its tallest control. That is a txtInput label in column 0 and a cmbInput type combo in column 1. Docking to fill the parent, with grow-and-shrink autosizing also on, means the table's bounds depend on the container and on the content at once. Row heights end up set by the controls, not by a consistent rhythm. That is probably why the rows look uneven.

The fix I want is to stop docking and give the table an explicit Location of (6, 19) inside the group box. Each of the four rows gets an Absolute height of 27, and the table gets a Size of 335 by 139. I remove the GrowAndShrink mode but keep AutoSize true, so the table can still grow if content needs more room but won't shrink below the designed size. Columns stay AutoSize, so widths still follow the label and combo contents.

The same treatment goes to the sibling pages. They use a 20-high first row where that row is a header, then 27-high data rows. This page has no header row, so all four rows are 27. One thing needs a look: the group box itself is no longer filled by a docked child. Its own size or autosizing has to hold the table properly, and that should be checked on screen. No unit test really covers designer layout. A quick visual check that the four rows line up evenly and nothing is clipped at 27 pixels is the practical verification.